Several pages use local names that misdescribe their contents. In the staff–parent chat list, a variable called `master` actually holds every chat master record. We want clearer, accurate names throughout, so the code is easier to read and review, with no change in behaviour.

This method awaits `App.Database.GetStaffParentChatMasterAllAsync()` into `master`. If the result is non-null and has entries, it projects it into `StaffParentChatViewModel` items for `listView.ItemsSource`. Later it fetches again into the same variable and rebuilds the list. The singular name suggests one record, but it holds a collection and is enumerated with `Count()` and `Select`. Renaming it to `masters` fixes that. The same cleanup covers other pages: `obj` becomes `classes`, `productArrayList` becomes `menuItems`, and `webapischools` becomes `webApiLogin`.

This is a pure rename. I keep the null and count checks and both projection passes exactly as they are. The `responseParent || !responseParent` condition is odd and deserves its own look, but I am not changing logic in this pass. The variable is declared once and reassigned in the second block, so every use inside the `try` must switch together. The compiler will flag any I miss. No test should see a difference: both passes should fill the list as they do now.